The level-up popup code that builds the list of newly unlocked things uses local variables named pButtonI, cButtonI, dButtonI, eButtonI, fButtonI, gButtonI, hButtonI and iButtonI. Their letters say nothing about what each entry represents: garden plots, active bunnies, a dig layer, bunny species, furniture, food, decorations or seeds. This makes the method hard to read and easy to get wrong when someone edits one branch. I want these locals renamed after the kind of item they hold. The popup should behave exactly as it does now, with the same entries, text, icons and order.

The method compares the current LevelDef with the prior one and calls AddLevelUpItem once for each unlock it finds. It adds an entry when the count of unlocked patches changes and another when bunnyCount changes. It adds one when the dig layer differs by reference. Then it walks the item definitions for the level: one entry per bunny species, furniture either ungrouped (storeGroupName "-1") or the first member of a group, veggies, decorations that are not Clear or Fill, and seeds. Each result lands in a local whose name is a letter plus "ButtonI", roughly in order from p through i. The letters don't line up with the content, so a reader has to follow each branch back to its condition to learn what a variable holds.

I'll rename each local after what it shows: gardenPlotsItem, activeBunniesItem, digLayerItem, bunnyItem, furnitureItem, foodItem, decorationItem and seedItem. I'm using the "Item" suffix because the type is Button_LevelUpItem and every value is one entry in the list. Dropping the "ButtonI" tail also gets rid of an abbreviation that is hard to read. For the veggie loop I'm choosing foodItem over veggieItem, because the label comes from string "4318". That is probably a food-unlock message, but I'll confirm it against the localization data. If it reads otherwise, veggieItem would match the source collection veggieDefs just as well.

I could pull the repeated set-up into a helper that takes a description and an icon or itemDef. I'm not doing that here. The branches set fields in different combinations and different orders: isImportant and customIconName for the count-based entries, itemDef and labelDescription for store items. A helper would have to cover all of those cases and would turn a readability cleanup into a change in structure. Renaming alone leaves every branch's logic as it is.

One spot needs attention. The furniture loop declares fButtonI in both the ungrouped and the grouped branch. Those are sibling blocks, so using furnitureItem in both is legal C# and carries the same meaning. I'll keep it that way rather than invent two names. I also have to check that none of the new names shadows or clashes with a field or local already in the method. If Popup_Level_Up had a field named, say, seedItem, the new local would hide it silently. I'll search the class for each name before I settle on it. The locals are scoped to their own blocks, so nothing outside the method refers to them. Because the variables are block-scoped, nothing outside the method should depend on them, but I'll search the project for the old names to be sure.

Everything else in the method stays exactly as it is. That includes the localization keys ("4311" through "4318"), the plural checks on numPlots and numBunnies, the icon names including "icn_dig_layers_0" plus layerID+1, the use of spawnedIDs to remove duplicates, and the order of the AddLevelUpItem calls. I'll keep the existing comments and fix any that name an old variable.

There's no behaviour to test, but a regression check is still worth having. A level-up from one known level to the next should give the same entries as before, in the same order, with the same descriptions, icons and isImportant flags. It should cover at least a level that adds several patches, one that adds a single bunny, one that unlocks a new dig layer, and one that unlocks grouped furniture, so that only one entry appears per group. If there are no automated tests for this popup, running those cases in the editor and comparing the lists by eye will do, along with confirming that the code compiles.